In the restaurant background product, the helper that advances the prop-cycling index is named as if it handled lights, and the local holding the spawned object has a vague name. Both read as copy-paste leftovers from the light product. Rename them so the code says what it does, with no change in behaviour, which makes later edits less error-prone.

The background product's spawn method keeps a GameObject local called obj. When objectIds is set, it instantiates objectIds[_objectsIndex] and then calls SetLightIndex. Otherwise, if the product is not empty, it loads Id + "_prop". SetLightIndex increments _objectsIndex, and its summary says it wraps to 0 after the last id, the same way as the window cycle. Nothing in it touches lights, so the name is probably left over from the light product and misleads readers. I'll rename it to SetObjectsIndex so it matches the field it drives. I'll rename obj to prop, since both branches produce a prop. The index reset when cycling ends and the early null return keep their logic.

This is a pure rename. It is private, so the only caller to update is the one in the spawn path. In the light product I'm making matching local renames at the same time, trp to theme and rfp to feature, and that includes the comment that refers to trp. A test should check that cycling through objectIds still wraps the index and that the non-empty fallback still loads the "_prop" asset.